Loading signed objects from a SQL Server database fails when the query returns the "password_specified" column as an integer instead of a bit. The loader should accept either form, so that signed objects and their crypto properties load without a cast error.

The loader reads each signed-object row: the type, the crypt_type mapped through GetCryptoObjectType, then password_specified through dr.GetBoolean. GetBoolean only succeeds when the provider hands back a real boolean. If the query computes that column, for example with a CASE expression or some arithmetic, SQL Server probably types it as int, and GetBoolean then throws an invalid cast. That aborts loading of the whole object.

Rather than change the query to CAST the column to bit, I'd make the reader tolerant. I'll fetch the raw value with GetValue, pass it through Convert.ToInt32, and treat any nonzero result as true. Convert.ToInt32 handles a boxed bool as well as int, tinyint and smallint, so this works for both the bit and the integer shape. A DBNull would still fail. I should check whether the column can actually be null before I assume it can't. A test should feed rows that carry password_specified as a bit and as an int, with values 0 and 1, and assert that passwordSpecified comes out right each time.